The AxisStart and AxisEnd properties of the logging channel view, which only read the channel's static display limits, should say openly that they cannot be set. The property registration helper is changing so that being read-only must be stated, not assumed. These two must keep compiling and keep rejecting writes.

Today AxisStart and AxisEnd are registered through AddProperty<double> with only a name selector and a getter. The getters read m_model.Channel.StaticDisplayMinimum and StaticDisplayMaximum. They rely on the setter being left out to make them read-only, while DisplayTitle and LineTemplate pass a setter lambda. The helper's form is changing in other files, probably so the setter argument is no longer optional, or so the two-argument call becomes ambiguous. That would break these two calls, or quietly change what they mean.

The smallest fix is to pass null as the setter. That keeps the same getters and keeps the properties read-only, which matches the existing comment about the range coming from the channel. I could instead write a setter that does nothing, but then writes would be dropped without any sign, and the properties would look writable to anything that checks for a setter. I still need to check that AddProperty treats a null setter as read-only, and not as an error or a missing value, and look for other two-argument callers elsewhere. A test should confirm that AxisStart and AxisEnd report the channel's static minimum and maximum and are seen as read-only.